Inventory transaction saves drop item details whenever the master save returns an ID of exactly 1. For example, the very first transaction gets a master row but no details and reports failure. Any positive master ID should count as a successful master save, so details are written.

In this save routine, the details are written only when TransactionMasterID is greater than 1. A master ID of exactly 1 is a real saved row, probably the first one in an empty table. That ID skips SaveInvTransDetails and leaves TransactionDetailID at 0. The final check then returns 0, so the caller sees a failure and the master is left without details. The comments even describe this as intended, which it should not be. The fix is to treat any ID above 0 as success, matching how a detail ID is already judged with "> 0".

The same "> 1" test appears in several other transaction save paths, so each of them needs the same threshold. Their comments that mention ID 1 also need rewording. Negative and zero master IDs still skip details and end at 0. A test should save when the master ID comes back as 1 and check that the details are written and the result is not 0.